Several files under StageFlow's views and models carry using directives they don't need. Examples are System, System.Collections.Generic, System.Linq, System.Threading.Tasks and an unused CommunityToolkit import. Some files also spell out Avalonia.Threading.Dispatcher in full. This is noise, and it draws IDE warnings. The directives should be trimmed to what each file uses, with no change in behavior.

In the text formatting dialog, the imports come in four loose groups. System, System.Collections.Generic, System.Threading.Tasks and System.Linq are among them. The project probably has implicit usings on, which would make these redundant; I'll check the project file. System.Globalization is still needed, so it stays, moved to the top. Meanwhile the PointerMoved, PointerReleased and KeyUp handlers each write Avalonia.Threading.Dispatcher.UIThread.Post(RememberSelection) in full. Adding a using for Avalonia.Threading lets all three read Dispatcher.UIThread.Post. The posting stays as it is, because it makes RememberSelection run after the TextBox has updated its selection.

The same cleanup covers the other files. One drops System and System.Collections.Generic. A control drops Avalonia.Layout and Avalonia.Markup.Xaml. VideoElement drops the CommunityToolkit.Mvvm.ComponentModel import and its partial modifier. I need to confirm it has no observable properties that would need source generation. Guid there still has to resolve, and that probably comes from implicit usings. A clean build with no new warnings is the real check. Selection memory in the editor should behave the same as before.